Bulk commands go wrong in two cases. When a column mapping named ZZZ_INDEX appears, every mapping after it silently gets no parameter. A DeleteMatchedAndFormula that writes the table prefixes in quoted form ("StagingTable." or "DestinationTable.") ends up with stray quote characters in the generated condition. Each ZZZ_INDEX entry should be skipped on its own, and both quoted and bare prefixes should be rewritten cleanly.

In the parameter loop over columnMappings, a mapping whose TableName is "ZZZ_INDEX" makes the method return. Every later mapping then gets no DbParameter, and a comment even records this. The intent is only to leave the ZZZ_INDEX entry out, so I switch the return to continue and reword the comment. The real question is whether anything after the loop in that method must still run. If so, continue is required rather than just neater. I still need to look at the rest of the method. While here I'm also clarifying the comment on hasReturning. IsAuditDisabled actually holds the UseAudit value, so the old wording ("audit is disabled") is misleading. The logic there stays as it is.

In the delete condition, the bare "StagingTable." replacement runs before the quoted "\"StagingTable.\"" one. So the quoted form is partly rewritten first, its quotes survive around the ':', and the quoted pattern never matches. DestinationTable has the same problem. Running the quoted replacements before the bare ones fixes this without changing how bare prefixes are handled. Tests should cover a mapping list with ZZZ_INDEX in the middle and check that later columns still get parameters. They should also cover formulas using quoted, bare and mixed prefixes for both tables and check the resulting AND clause.